The Vidal drug-analysis calls in the interaction search and in GetPrescriptionLines no longer build against the current Vidal .NET binding. The enum members they name (severity, posology frequency, drug type, duration) are now exposed under prefixed upper-case names. The file also still carries its own DorroRo alias import, which the rest of the Job class does not rely on. The wanted outcome is that this part of Job compiles and behaves like the sibling Job files already being moved to the new names, so interaction checks and prescription-line JSON keep working.

Right now this part of Job does two things with the Vidal service. It runs two interaction searches, SearchInteractionCouplesForProductIds and SearchInteractionCouplesForCommonNameGroupIds, both filtered by InteractionSeverityType.MajorRisk. GetPrescriptionLines builds one JSON line per product. It starts from PosologyFrequencyType.OtherCase, switches to OnceAWeek when the posology contains "une fois par semaine", and switches to OtherFrequency when it contains "par semaine ce jour". Each line is then sent with DrugType.DosageForm for "D" lines or DrugType.Product for "P" lines, and with DurationType.Day. The file also opens with its own alias, DorroRo = Vidal.VidalDotNet.

The binding now names these members with a type prefix: INTERACTIONSEVERITYTYPE_…, POSOLOGYFREQUENCYTYPE_…, DRUGTYPE_…, DURATIONTYPE_…. The old identifiers no longer resolve. The sibling Job partial files are getting the same treatment. One maps the default frequency to POSOLOGYFREQUENCYTYPE_PER_DAY, weekly to POSOLOGYFREQUENCYTYPE_PER_WEEK, the "D" case to DRUGTYPE_COMMON_NAME_GROUP, the "P" case to DRUGTYPE_PRODUCT, and duration to DURATIONTYPE_DAY. Others move Gender, Breastfeeding, HepaticInsufficiency and ProductLineID to their prefixed names. I want this file to follow the same mapping so every prescription-building path sends the same kinds of values.

I could keep the old names with a local shim or constants, but that hides the binding's vocabulary and drifts from the other partial files. I'd rather use the binding's names directly. I'll also drop the file-level DorroRo alias. The other Job files use DorroRo without a per-file alias, so DorroRo should probably resolve the same way here, most likely through a project-level import. I still need to confirm that resolves to the right namespace before removing it, or every qualified reference in the file breaks.

The mapping is not a pure rename everywhere, and I want the comments to say what the code now does. The severity filter moves from MajorRisk to INTERACTIONSEVERITYTYPE_CONTRAINDICATIONS, so the comment above the searches should name that level. For frequency, the fallback becomes PER_DAY rather than an "other case" value, weekly becomes PER_WEEK, and "par semaine ce jour" becomes THIS_DAY. Both phrase checks still run in order, and the second overwrites the first. So a posology containing both phrases ends up as THIS_DAY, and the comment must say THIS_DAY, not OtherFrequency. The lower-casing and the in-place rewrite of DrugType to "D" for CIP13 values starting with "DCI" stay as they are. The zero-duration fallback to 1 in the "P" branch is also untouched.

Beyond this file, any remaining references to the old enum members anywhere in the project have to move too. I should search for MajorRisk, OtherCase, OnceAWeek, OtherFrequency, DosageForm and DurationType.Day to be sure none are left. I also need to check the signatures of PrescriptionLineInDosesFromObjToJson and PrescriptionLineInActivePrincipleDosesFromObjToJson in the new binding. Frequency is passed as an Integer here, so the enum values must still convert implicitly.

A test should pin down GetPrescriptionLines for four posologies: no weekly phrase, "une fois par semaine", "par semaine ce jour", and both together. It should check that the frequency sent is PER_DAY, PER_WEEK, THIS_DAY and THIS_DAY respectively. It should also cover a "DCI…" CIP13 going through the "D" branch with DRUGTYPE_COMMON_NAME_GROUP, and a "P" line with DRUGTYPE_PRODUCT and a duration of zero becoming 1. For the interaction search, a product pair known to be contraindicated should still be reported, and an empty result should add nothing.